On the ground, a balloon child's icon should pulse for a while so the player can tap it, then fly off on its own. Today it auto-flies only about half a second after the pulse starts, far too soon to react. It should pulse for the intended T2 seconds first. The drop height should also be a true float between 190 and 250 units down, as the comment already says.

In the ON_GROUND_PROMPT state, ts is rebased to the prompt start and multiplied by 8 so the sine tint pulses at 8 radians per second. The auto-fly check then compares that scaled value with T1 + T2, which is in plain seconds. So the pulse lasts only (T1 + T2) / 8 seconds, about 0.5 s for index 0. Because T1 is part of the sum, later indices also wait slightly longer for no good reason. I'll keep the scaled phase, since the tint needs it, and compare it with T2 * 8. That means the icon flies after exactly T2 seconds of pulsing, whatever T1 is for that index. The stale comments that describe the old timing go away. When it fires, it still plays TAP_CONE and calls onClick. A test should step time and check that onClick fires just after T1 + T2 seconds have passed in total, and not before.

Separately, the drop height calls Random.Range with int literals. That picks the integer overload, despite the comment saying the arguments are floats. Using float literals gives a continuous height in the stated range.